User-facing diagnostic and report strings across the NE toolchain still refer to internal project milestones, such as "the translation milestone", "7.8" and "7.10". Outside the roadmap these numbers mean nothing. The messages should state the current status plainly, without the milestone labels, so they stay accurate as planning changes.

In NeProgramAnalyzer, the local Resolved helper records an edge for each resolved call or jump site. When CodeAddress(target) holds, the edge has status "InternalFunctionPendingTranslation", and its explanation says native instruction support "is validated in the translation milestone". That phrase ties a persisted analysis artifact to a roadmap stage. Sibling messages in the packager, production compiler, user services, IR builder and inventory builder have the same problem, so all of them get the same treatment. I am only rewording free text. The status codes "InternalFunctionPendingTranslation" and "InvalidCodeTarget", the valid flag, and the invalid-target text all stay as they are. That keeps consumers that key on the status stable.

I'll say "validated during translation", which keeps the meaning without naming a stage. Tests or golden report files that compare this explanation string exactly probably need updating, so I'll search for the old wording. A test should check the new text for a valid target and confirm the invalid case still reads "Target is outside executable code".